When a record is edited, the "Breytt:" history line should be collapsed if the same user already edited it that day. This fails for user names containing characters such as dots, parentheses or plus signs: duplicates pile up, another user's line can be dropped, or saving errors out.

On an edit, the code checks whether the first line of `Dagsetningar` is a "Breytt:" entry for today by the current user. If it is, that line is removed and a fresh one with the current time is prepended. The pattern is built by concatenating `strNotendanafn` directly into the regex. So the user name is read as pattern syntax, not literal text. A name like "jon.a" also matches "jonxa", which could remove a different user's line. A name with an unbalanced "(" or "[" makes `Regex.IsMatch` throw and the save fails. A name with "+" or "?" may never match itself, so the same user gets a new line on every save that day.

I keep the regex, because the optional time group `( [^ ]+)?` still needs pattern matching. I only wrap the user name in `Regex.Escape` so it is matched literally. Tests should cover a name with "." and one with "(": a second edit on the same day must leave a single "Breytt:" line, and a similar but different name must not collapse it.